The definition tests carry two small facts that only check that an Oid parses dotted text and that an OidValue reads hex and compares by bytes. Meanwhile, decoding of unsigned counters above the int range is getting real coverage in the SNMP v1 tests. I want this suite trimmed to what earns its place, so value-type plumbing is tested through real decoding rather than in isolation.

Right now DefinitionTests opens with Oid_ParsesDottedTextAndComparesByValue and OidValue_ReadsHexAndComparesByBytes. The first checks leading-dot handling, ToString, equality and hash codes for Oid. The second checks CreateFromHex, ToHexString, byte equality and the 05 00 bytes of OidValue.Null. With BuildInt widening to long, the SNMP v1 tests will feed OidValue.CreateFromHex("0201FB") and two larger counters through the converter and assert the decoded number. That exercises the same hex reading and pins down meaning, not just the bytes. Oid.Create on dotted text runs through nearly every other test, including the HashSetCollection fact that stays here. So I am dropping both facts rather than extending them.

There are edge cases I need to confirm before deleting. The leading-dot form ".1.3..." and OidValue.Null's exact bytes may lose their only direct assertion. I should search the suite for those, and for the hash-code check. If nothing else touches them, a one-line assertion may be worth keeping somewhere. The remaining HashSetCollection test needs no change.